The question adapter in the lebendeutschbutton namespace is hard to read because its local names don't say what they hold. The click handlers on `ln` name their lambda parameters `(e, i)`, which reverses the usual `(sender, e)` order and reads as if `e` were the event args. In the method that fills a view holder, the image name is called `imgname2` and the correct answer text is called `ques11`. I want these renamed so they describe their contents, so the next person editing this adapter doesn't misread which value is which. Behaviour must stay exactly the same.

This is a rename only. Two `ln.Click` handlers take `(e, i)`. In an EventHandler the first argument is the sender and the second is the EventArgs, so `e` currently holds the sender, which is the opposite of the usual convention. I'll rename them to `(sender, e)`. I still need to check that neither handler body uses `e` or `i`. If a body does, those uses have to move to the new names. Otherwise a body that refers to `e` would quietly switch from the sender to the EventArgs, or keep naming an `i` that no longer exists.

In the binding method, `imgname2` is the only image name there. It is checked for a non-zero `Length`, and then it is passed to `typeof(Resource.Drawable).GetField` to set `vh.img1`'s background. There's no first variable that needs the "2" suffix, so I'll call it `imgname`. `ques11` starts as `ans1` and is then replaced by whichever of `ans1`–`ans4` has its `ansNtrue` flag equal to 1. The if/else-if chain means the first flagged answer wins. The result goes into `vh.answertext`. That value is the right answer, so `rightanswer` fits. I'm not changing the chain itself. The fallback to `ans1` when no flag is set stays as it is, and so does the `GetField` lookup, which would fail on an unknown drawable name. Those are behaviour questions and don't belong in a rename.

Every use is inside its own method or lambda, so no other file should need changes. I should check that the method has no other `imgname` or `rightanswer` that would clash. A test only needs to confirm nothing changed: the displayed answer still follows the first flagged `ans*true`, the image appears only when the name isn't empty, and tapping `ln` behaves as it did before.